Several phonebook data operations misbehave in ordinary use. Saving a setting only works when the program runs from its own folder. Reading a saved directory list fails if no list has been created earlier in the process. Adding a batch of directories can half-succeed when one prompt, possibly deep in a subdirectory, is already taken. Renaming a directory's title is refused because the directory clashes with its own prompt. Comparing a new grid row that has blank fields does not work. Each of these should just work, and the tests should pin down that they do.

The configuration helper SetAppConfig maps the file by the bare name "PhonebookServer.exe.config". A relative name resolves against the current working directory, so any launch from elsewhere (a shortcut, a service, a test runner) opens or fails to find the wrong file. I will combine the name with AppDomain.CurrentDomain.BaseDirectory rather than hunting for the executable's path. The base directory is what the runtime already uses to find the program's own config. In the settings test I will switch the working directory to the temp folder and call TestDatabase.Create again. That call probably goes through SetAppConfig. I will restore the old directory in a finally block so later tests are not affected.

SylaraIPPhoneDirectoryList keeps one static XmlSerializer, and only the constructor assigns it. A Read done before any list exists therefore meets a null serializer. I will initialise the field where it is declared. The constructor still assigns it, which is harmless. Testing this inside the existing test process is useless, because some earlier test has almost certainly built a list already. So the test creates a fresh AppDomain, passes it XML written beforehand through SetData, runs Read inside it with DoCallBack, and reads the prompt back out. The callback must be static so no instance has to cross the domain boundary. Unloading the domain goes in a finally block.

AddDirectorys checks prompts one directory at a time while it inserts, so a clash found partway leaves the earlier inserts in place. I want all-or-nothing behaviour. Before anything is written, a recursive pass will look up each trimmed prompt across the whole directory table and descend into SubDirectorys, returning true on the first hit. That lookup is table-wide, not limited to one parent, so a new top-level "Support" with a child "East" is refused when "East" already exists anywhere. A transaction with rollback was the other way to do it. A read-only check up front is simpler and matches how the method already returns false. I still need to confirm that prompts inside a single new batch cannot collide with each other.

ModifyDirectorys refuses any update when a row under the same pid has the same prompt. That row is usually the directory itself, so changing only its Title always fails. The check should refuse only when the matching row has a different id. FindDirectoryById recurses into subdirectory lists that may be null, so it should return null for a null list instead of throwing.

For contacts, the test copies a row whose Group is null, the way a new grid row leaves blank fields, and expects PhoneBookUtils.CompareContact to report no change. After a name edit it should report a change. The comparison probably dereferences fields without checking for null, and that needs a look where it is defined. The tests should cover each case: working-directory independence, a Read in a clean domain, batch refusal at both the top level and a nested level, a title-only edit that succeeds and keeps its prompt, and null-safe contact comparison.